The invoice form does not build. Its class is split across several partial files, and many of those files declare the same fields again. These include the invoice grid, the customer combo box, several numeric edit boxes, the data-access helpers, the invoice and speed-invoice data objects, and small state fields such as mych and myeditType. The compiler rejects each repeated member. The form should compile with each field declared exactly once, keeping whatever initial value it is meant to have. The form's behaviour should not change: its handlers must still find working helper objects and controls at run time.

The class body in this part of InvoiceForm opens with a long run of field declarations. Many of them also appear in other parts of the same partial class. Examples are gridEX1, comboBox_Customer, maskedEditBox_InvoiceDate, the NumericEditBox fields for totals, discount, service and payable amount, textBox_RFID and textBox_DiscountDarsad, the DA objects (m_SoftwareSettingDA, m_SetupNetDA, m_CustomerDA, m_Product_AnbarDA, m_ProductDA, m_InvoiceDA, m_CommonDA, m_MyPcDefaultDA), my_InvoiceDATA, my_SpeedInvoiceDATA, FewInvoiceOfCustomerInInvoiceForm, myeditType, mych and DiscountIsByPercent. In C#, every partial declaration contributes to one type, so a name declared twice is a duplicate-member error. Writing the type as Telbelor.DA.SoftwareSettingDA here and SoftwareSettingDA elsewhere makes no difference, because it is still the same name on the same class.

The cause is that each partial file carries its own copy of the fields it happens to use. The fix is to give each field a single owner and delete the other copies. I don't want to centralise everything in one file, and I don't want to rename fields per file. Renaming would break the handlers that share state, such as mych, which is the key-press character, and my_InvoiceDATA. Instead, for each name I pick the declaration worth keeping and strip the rest. In this file that leaves, among others, the controls and fields that stay unique or are deliberately owned here: textBox_OfficeTel, textBox_CustomerCode, toolStripTextBox1, textBox_OfficeMobile, comboBox_Shift, fontDialog1, my_PreInvoiceDATA, m_SpeedInvoiceDA and _NoKitchenPrint.

Initializers are the edge case that matters. Several copies elsewhere are plain declarations, while one copy carries the construction. For example, m_SetupNetDA is declared with new SetupNetDA() in another part. That matters because the font-dialog handler here calls m_SetupNetDA.UpdateDecimal. The same applies to FewInvoiceOfCustomerInInvoiceForm, which keeps its false initializer elsewhere. Whenever I drop a copy, I need the survivor to keep the initialized form; otherwise handlers will hit null references at run time. For some fields, such as m_SoftwareSettingDA, m_CommonDA, m_CustomerDA and DiscountIsByPercent, I still need to check which part ends up with the declaration and whether it keeps its construction. Those fields also go away from other parts that currently initialize them.

The other partial files need the same pruning, including the designer part with its ToolStrip and panel fields, the ones with a class field region, and the CustomerCode and OfficeMobile region. Designer-generated controls are best declared once where InitializeComponent can see them. Hand-written parts should not redeclare them. Other files I haven't checked yet may also carry copies, so the build is the final judge.

For verification, the project must compile with no duplicate-definition errors. A smoke test should open the invoice form and run handlers that touch shared helpers, such as changing the speed-invoice font and entering a customer code. That checks that every DA object and data field is constructed and not left null.